Removing a property row from the ListProps list in the catalogue browser fails whenever the ListView is data-bound through ItemsSource. WPF does not allow changing Items while ItemsSource is in use. The row should disappear from the view in both the bound and unbound cases, and the element/catalogue pair should still be queued for deletion.

Right now the handler adds the RvtObjId/Value pair to selectedTreeViewVM.ListElementsForDelete, then calls listView.Items.Remove(dataItem). That only works when Items is filled directly. Once ListProps gets an ItemsSource, WPF probably throws an InvalidOperationException, because the Items collection is read-only in that mode. I'll keep the direct Items.Remove path for the case where ItemsSource is null. Otherwise I remove the item from the underlying source when that source is a non-fixed-size IList. An ObservableCollection will update the view on its own. A plain List won't raise change notifications, so I also refresh the default CollectionView.

If the source is a fixed-size list, an array, or a non-IList enumerable, nothing gets removed, though the item is still queued for deletion. I still need to check which source type the view model actually binds. Tests should cover three cases: the unbound ListView, an ObservableCollection source, and a List<T> source. In each, the row should vanish and the deletion list should gain exactly one entry.